The king crab reveal pop-up currently appears when opening coop chests completes a part set. That is the wrong moment. The reveal should come once, when the player's king crab is unlocked by the first coop battle, and show the assembled crab with its parts. Completing sets from chests should reveal nothing.

Today the part-acquisition path in CustomCreatureManager calls ShowPopUp for CUSTOM_CREATURE_UNLOCKED whenever a set is completed. So the reveal fires while the player is opening chests, before the crab is really theirs. The reveal belongs in UnlockPlayerCustomCreature, after the default parts are given and PlayerCustomCreatureUpdated has run, so the pop-up shows the assembled crab. That naturally limits it to the unlock. I'll move it there rather than add a guard to the set path.

The test in CustomCreatureTests needs to be rewritten around this. It should open chests until CurrentBonusSetDmg is above zero and assert that no reveal is shown. Then it starts the first coop battle and checks that the reveal is active with the kc_1 body sprite. Then it wins a battle, starts another, and asserts there is no reveal. For that, the test has to open coop and win a battle the same way CoopTests does. So OpenCoop and WinBattle in CoopTests become internal so it can reuse them instead of duplicating those steps.